The data export breaks on nested export nodes. The type for the nearest parent level is never worked out, so that level's header is built without a type. From the second parent level up, the generated XPath expressions to reach ancestor nodes are malformed and cannot be evaluated. Running Load a second time on the same instance also keeps state left over from the previous run. Exports of nested structures should produce valid headers and start fresh on every load.

The header builder takes the export type of the last entry in HighLevelNodes and stores it in the last slot of an array. It then walks the node names downward, reading each property's type through reflection to fill the earlier slots. The loop stops at i > 0, so slot 0 stays null. The comment admits that IsAncestorType then sees a null type for j = 0, and the later loop that calls GetCollSubType or uses list[j] directly works with a null there too. The fix is to run the loop down to i >= 0 so every slot is filled. I need to make sure prIs is not null for the name at index 0, since the loop would now also resolve that property.

The XPath built for ancestor steps is also wrong. Only the first step uses the bare "parent::node()/parent::node()". Every later step appends "/:parent::node()", and the stray colon makes the expression invalid. This happens both in the extra step for collection levels and in the per-level step, so both need to append "/parent::node()" instead. Separately, Load resets _Count but leaves dicts alone, so a repeated run probably reuses stale cached entries; clearing it next to the counter fixes that. A test should export a structure at least three levels deep, including a collection level, check that every header's XPath evaluates and points to the right ancestor, and check that two consecutive Load calls give identical output.